Selecting an item in the inventory bar has no test coverage. Picking up the first item, selecting its slot, viewing it in the inventory, closing the view and then using it at its place should work as one flow. A slot should also only take an item the player holds and has not used yet, with only one slot selected at a time. Tests should pin this down so later scene changes cannot quietly break item selection.

The existing tests in ItemTests exercise pickups and the inventory picture states, but nothing drives `item_sentaku`. I want one test that follows the whole path. Tapping `item1get2_no34` picks the item up. Tapping the `camera_close` wired to `inventory.item1_1` and `slot.wa` comes next. Tapping the slot with `item = 1` should then show its `wa` highlight after a frame. Tapping `aboutitem` should open exactly the `item1_1` view. Tapping close again should empty the views and hide `wa`. After reselecting the slot, tapping `item1use_no34` should leave flags 123 and 21 set and play only `place.SE2`. I tap `close` before the first slot selection too. The test asserts nothing at that point, so it probably just mirrors how a player would reach the bar.

The second test covers the guards as edge cases. Tapping a slot before the item is held must not set flag 11. After `SetFlags(1, 2)`, selecting the first slot and then the second must leave only flag 12 set and only the second `wa` shown, so selection is exclusive. Once flag 21 is set, which the first test links to item 1 having been used, tapping the first slot must not take the selection back from the second. I am reading flags 1, 2, 11 and 12 as "held" and "selected" from how the tests use them. The scripts themselves still need a look to confirm that. No production code changes with this; the tests record current behaviour.